The new configuration tests build a ribbon window they never display and need to click its buttons, for example the freshly configured tool button. The test helpers offer no way to click a button on a form that is not shown.

Today the helper module Hilfe has Klick, which looks a button up by name on a form, selects the TabPage it sits on, and then clicks it. That suits dialogs the tests actually show. The ribbon window that the configuration tests create, a RibbonFenster over the Access application, is never shown, though. Its buttons come straight from its Leiste, so there is no name to look up and no tab to select. Button.PerformClick probably does nothing there either, because it only fires when the control can be selected, and a control on a hidden form is not visible.

So I'll add a small helper, Druecken, that takes the Button itself and calls its protected OnClick through reflection with EventArgs.Empty. That raises the Click handlers no matter whether the control is visible, which is all these tests need. Klick stays as it is for dialogs that are shown. A test should check that pressing the new tool's button reaches the configured entry point of the library.